The dictionary serializer fails when the declared type of a field or property is a dictionary interface such as IDictionary<K,V> rather than a concrete class. Looking up Count and calling Clear by reflection on the interface type does not work. Serializing and deserializing through interface-typed dictionaries should work the same as through concrete ones.

Right now the serializer reads the element count with type.GetProperty("Count") and empties the target with type.InvokeMember("Clear", ...). When type is an interface such as IDictionary<,>, those members are probably not declared on it but on ICollection<KeyValuePair<,>>. Interface reflection does not walk inherited interfaces, so GetProperty returns null and InvokeMember throws. Concrete types are fine because the members are public on the class itself.

My fix keeps type as it is for classes. For interfaces, I resolve the member on ICollection<T> built with MakeGenericType. When deserializing, T is KeyValuePair<,> made from args. When serializing, I use countType, and I still need to check that it holds the KeyValuePair element type. I prefer this to using obj.GetType(), because it keeps the reflection tied to the declared type. A test should round-trip a value declared as IDictionary<string,int>, check that the count drives the progress sub-operation, and check that Clear empties an existing instance before children are added.